The device command code in the Augusta_device namespace is hard to read and review. Variables are created with placeholder values and then overwritten right away. Values are cast to types they already have. Some names mislead: a variable called deviceType holds the product name, and a buffer called filenameLength actually holds the whole file header. The same helpers in the sibling parse, ICC and keyboard-config areas are being cleaned up as well. The wanted result is clearer, more consistent code that sends the same commands, returns the same codes and produces the same version strings as today.

Most command helpers in this class follow one pattern. They allocate a one-byte cmd array, overwrite it at once with IDTechSDK.Common.getByteArray on a hex string, send it, and on a NAK build the return code as (IDTechSDK.RETURN_CODE)((int)(response[1] << 8) + response[2]). device_getFirmwareVersion goes further: it sets checkResponse to false and then to true a few lines later. The calcLRC-based sender sets checkResponse to true and then immediately to calcLRC. None of these dead first values is ever read, so they only add noise.

The (int) casts in the NAK paths are redundant. In C#, shifting a byte already promotes it to int, and adding another byte keeps the result an int. Removing the cast leaves the computed RETURN_CODE exactly the same in every NAK branch, including the ones that read result[4] and result[5]. The ((byte)0x41) and ((byte)0x11) arguments to device_sendVivoCommandP2 follow the same idea: a constant int that fits converts to byte implicitly. I need to confirm the parameter really is a byte and that no overload taking an int exists, because the cast could otherwise be what picks the overload.

Some renames are warranted. In DLL_Version, deviceType holds ProductName, so I call it productName and return the format string directly. The sibling files use versionInfo and strProductName for the same idea. In postURL, proxy is just a WebClient, so I name it webClient. In the file transfer loop, filenameLength holds the file name, total length and last flag, each ended by a null character, so fileHeader describes it better. The `cmdParameters = null` line inside that loop can go, because both branches of the following if assign it before any use. The length1 local can also go, since _file.Length does not change between its read and the check against zero.

One spot needs care. The hashing routine sets hash to String.Empty once, before the loop that appends each hex pair. Dropping that line is only safe if hash is already empty when the loop starts. I still need to look at how hash is declared. If it is a local initialised to empty, the line is redundant. If it is a ref parameter or carries a value from earlier, then removing the reset would prepend stale text to the digest, and I would keep the reset. I will not merge that part until I have checked this.

I am deliberately not pulling the repeated NAK-decoding blocks into a shared helper, even though the code invites it. That would touch many methods with differing response offsets and length checks, and would turn a reading-only cleanup into a behavioural refactor. Renames and redundant casts can be checked line by line. A new abstraction cannot. The sibling files get matching treatment: ACK replaces the raw 0x06 where that constant is used, and misleading local names are fixed. Other callers should not need changes, because no public signature moves.

A test should pin down that nothing observable shifts. For DLL_Version, the output should still be the product name and file version in the same "{0}, Version {1}\r\n" shape. Each helper should still send the same byte sequences, such as 784601, 784630 and 784649. Feeding a three-byte NAK response should still yield the code (b1 << 8) + b2. For file transfer, a test should compare the chunk payloads for files shorter than, equal to and longer than one segment, plus an empty file, which skips the loop entirely. The hash helper should still return the plain lowercase hex digest when called once and again on repeat calls.